The Enemy appearance and attack code refers to names that no longer match how the enums and packet IDs are defined, so the class does not build. It checks EmotionalState.Calm, compares against BASE_DEFAULT and SwatTrooper appearances, tests SoundType.Boxer, and sends the set-to-explode request with an EnemyPacketType value. Every reference should point at the names that actually exist. The appearance threshold and the female-voice sound check also need to cover the right members again. Enemies should then pick attack timing, faces, body materials and voice variants correctly, and exploding should still sync over the network.

In this part of Enemy, the attack timer picks the normal range when emotionalState equals EmotionalState.Calm and the angry range otherwise. The end of the appearance routine chooses face index 0 for that same state and 2 for any other. Neither member name matches the EmotionalState definition the project uses now. The calm, non-angry member is Normal, so both checks should compare against EmotionalState.Normal. The logic does not change: Normal gets the relaxed timing and face 0, and every other state gets the angry timing and face 2.

The appearance coroutine has the most to fix. It treats BASE_DEFAULT as "no appearance chosen", swaps that for Biker, and then only loads an appearance when the value is not the default. The enum's empty member is None, so both checks move to EnumEnemyAppearance.None and the Biker fallback behaves as before. The trickier part is the ordinal comparison against SwatTrooper. It gates whether the body override, the face, blink and dead face materials, and the random body materials come from the appearance. The comment says only appearances from some point upward take those materials. The intent I want is that every real appearance takes them and only None keeps what the renderers already had. Probably ArenaGuard is the first member after None, so the gate becomes eAppearance >= ArenaGuard. I still need to confirm that ordering in the enum. If anything sits between None and ArenaGuard, it would quietly lose its materials. I rewrite the comment to match and apply the same bound at all four sites, so the body, head and random-body branches cannot disagree.

Sound setup picks a random female voice variant, from 0 up to NumHumanFemaleSoundVariants, when the sound type is Boxer or BeneathHuman. The variant really belongs to human-voiced enemies, and the type is named Human, so the check becomes Human or BeneathHuman. The variant still goes into slot 2 of the parameter arrays, the same as now. I should check that no Boxer member is still expected to get variants.

ClientSetToExplode and the host branch of SetToExplode send their packet with EnemyPacketType.SetToExplode. Elsewhere, enemy packets are being moved to PTTRNet reliable IDs such as RFCEP_RELIABLE_SetChaos and RFCEP_RELIABLE_EnemySetTarget. Using PTTRNet.RFCEP_RELIABLE_SetToExplode keeps this consistent. The receiving dispatch probably needs a look, to make sure it matches on that same ID and not on an older enum value. Otherwise a client request to explode would arrive and be ignored.

I considered adding aliases to the enums so the old names keep working. That would leave two names for one state and hide the ordinal question behind a name that no longer means anything, so I fix the call sites instead. The same work touches other Enemy partial files: static fields reached through this, footstep states renamed to Run and Walk, and a named argument on SendEnemyPacket that should be reliable. Those have to land together or the class still won't build.

Tests should pin down several things. A Normal enemy draws its attack delay from MinTimeBetweenAttacks to MaxTimeBetweenAttacks and shows face 0. An angry enemy uses the angry range and face 2. A None appearance becomes Biker and gets its face and body materials. A Human-typed enemy gets a voice variant in slot 2. A networked explode request reaches the host and other clients.